When one of the sort-parameter files (the .ssp files written before each sort step) cannot be created, the user sees a warning that a temporary file could not be opened. Processing then goes on anyway: the sort runs with a missing or partial parameter file, and later steps work on bad or absent output. This affects the RAPSS, RPSS, anomaly/hospital and PMSI sort steps. After that warning appears, the step should stop and report failure to its caller, so that no misleading results are produced from a broken sort.

Each sort step in this class works the same way. It calls a helper such as CreaSspRPSS, CreaSspAno1, CreaSspAno2, CreaSspHosp, CreaSspPmsi1, CreaSspPmsi2 or CreaSspRapssMod to write a parameter file (fich1.ssp or fich2.ssp), then runs the sort that reads it. Each helper wraps its file writing in a try block. The bare catch shows a MessageBox saying "Erreur dans l'ouverture d'un fichier temporaire". All of these helpers return void, so the caller cannot know that the catch ran. It goes straight on to the sort call and the work after it.

That is the cause. The failure is shown to the user and then dropped. The step keeps running with a parameter file that is stale, half written or missing. In the worst case the sort "succeeds" on leftover parameters from an earlier run, and the step returns true with wrong data.

The callers already report failure through their return value. TriAnoHosp and the other bool methods return false when a sort call fails. The method that builds fic_entree.srt returns a string, and "" looks like its failure value. So the simplest fix that fits is to make each helper return bool: false from the catch after the message box, true after the try/catch completes normally. Each call site then checks that result and leaves early the same way it already does for a failed sort. That means false in the bool methods and "" in the string-returning one. I could throw from the catch instead. That would need new handling in every caller and would break the pattern the callers use now, so a return value is the better choice. I keep the message box, so the user still sees why the step stopped.

The helpers are used in the RAPSS path (CreaSspRapssMod before the ficinterra sort), in the fic_entree sort, in TriAnoHosp (two chained sorts, where the second must not run if the first parameter file failed), in the hospital sort using g_Hosp, and in the PMSI path (CreaSspPmsi1 and CreaSspPmsi2 around Util.EcriDoubCleRss). In the PMSI path, Util.TriAnoPmsi has already run on the log and error files before CreaSspPmsi1. An early return therefore leaves those changes in place. That is the same as when the sort itself fails today, so I am not making it worse. CreaSspRPSS, CreaSspPmsi1, CreaSspPmsi2 and CreaSspRapssMod are public, so other code may call them. In C#, a caller that ignores the result still compiles, but I should look through the project for those callers and decide whether they should check the result too.

One edge case: the catch covers everything in the try, not only opening the file. Any write error also returns false now, which is what I want. For the string-returning method, I need to check that its callers treat "" as failure and not as a real path.

A test should force the parameter file write to fail, for example with a read-only or missing directory for fich1.ssp. It should then check that TriAnoHosp and the PMSI method return false, and that the fic_entree method returns "". It should also check that the sort never runs: no .srt output is created or changed, and in TriAnoHosp the second sort does not start after the first helper fails. A normal run with a writable directory should still return true and produce the same output as before.